The format dialog for the section graph (Format1) packs several statements onto one line with colons, and declares four command buttons in a single WithEvents line. This makes the load, OK and font-copy code hard to read, step through in the debugger, and review. The rest of the project is getting the same cleanup. I want every statement and every button declaration on its own line, with the dialog behaving exactly as it does today: same fields loaded, same values written back on OK, same buttons wired to their handlers.

Format1 crowds several assignments onto single lines separated by colons. PutFont copies a font's name, point size, bold, italic, underline and strikeout into six ByRef outputs in one line. Format1_Load fills Box(0) to Box(3) from Prec1, GraphSize1, SymbSize1 and BordSize1 in one line, and sets FntCol from the three font colour globals in another. cmdOK_Click reverses both of those in the same packed style. At the top of the class, cmdColor, cmdAxes, cmdAxesT and cmdTitle are declared together in one Friend WithEvents ... As New Button line. Nothing here is broken. The cost is that a breakpoint or an exception lands on a whole line of assignments, and when I read a diff I have to count colons to see what changed.

The fix is only a layout change: one statement per line and one declaration per button. I want no change in meaning, so I check the places where splitting could change it. For the buttons, VB's multi-name As New already creates a separate instance for each name. Four separate As New Button declarations give the same four independent, event-wired fields, and the Handles clauses keep resolving. I leave Box(3), Chk(3) As Control as it is, because that is an array declaration without New and it does not have the same readability problem.

For the assignments, the order of statements stays exactly as it is. Each packed line only assigns independent targets from sources that do not depend on each other, so order would not matter even if it changed. I keep the conversions exactly as written. Prec1, SymbSize1 and BordSize1 still go through Val on OK, and GraphSize1 still takes Box(1).Text directly. Whatever implicit conversion that involves today stays the same, and tidying it would be a behaviour change outside this task.

One VB pitfall matters more elsewhere in the project than here. In a single-line If, statements joined by colons all belong to the condition. When such a line is broken apart, it has to become a block If/End If, not a one-line If followed by unconditional statements. Format1's packed lines are plain statement sequences with no leading If, so a direct split is correct in this file. The same sweep in the Section1 partial files probably does run into this, for example the hit-test in the text-picking handler, and it has to keep the block form there.

I could leave the file alone and only reformat the files I touch for other reasons. But the cleanup is being applied across the form and Section1 code, and an inconsistent mix is worse than either style. I also don't want to go further, for example by replacing PutFont's ByRef outputs with a structure or looping over FntCol. That would change signatures and callers for no functional gain.

For verification, the project should compile with no new warnings. Opening the dialog should show the same precision, graph size, symbol size and border size values and the same checkbox states as before. Pressing OK after changing fonts and colours should write the same globals. Cancel should leave them untouched, and each of the four buttons should still fire its own Click handler. A test that opens Format1 with known globals, presses OK without edits and checks that every global is unchanged would pin the round trip.